JsonToDataTable swallows any exception, whether from malformed JSON or from a key or value type that does not match the first row, and quietly returns a partial table. Callers cannot tell that data was lost. The conversion should fail loudly so that a truncated table is never mistaken for the full result.

Today JsonToDataTable builds its columns from the first object's keys. It types each column from that row's values, mapping null to string. All of this sits in a try block whose catch of Exception is empty, so a parse error, an unknown key, or a value that does not fit the column type (an Int32 column meeting "5.5") just stops the loop. Whatever rows were added up to then are returned. That is the bug: a partial table looks like success. I rethrow with a bare throw so the original stack trace is kept. I prefer that to deleting the try/catch, because it keeps the structure as it is. I also prefer it to returning null, because null would still hide the cause. The summary and the inline comment about type mismatch need rewording to match.

Callers that relied on the silent partial result will now see exceptions. Probably every call site needs a look to decide whether it catches and reports the error. Tests should check that malformed JSON throws, and that a new key in a later object throws. They should also check that a type mismatch such as 5 followed by "5.5" throws rather than returning fewer rows. Well-formed uniform input should still produce the full table.